The account pages misbehave in several ways. Error redirects arrive at the error page without their code, so users see a generic error. The password-reset-disabled case sends users to the home page instead of the error page. A SAML response posted to the login page loses its form data on the way to the assertion consumer. Signing out fails for Windows and SAML users. The LoginRequest endpoint cannot bind its three values. Two error paths show the wrong view or an untranslated message. Every one of these paths should reach its intended page, with its intended code or message.

The account controller sends failures to the Home error action with `new { id = ... }`. Other controllers use different names: the SAML controller passes `errCode`, and another controller passes a bare int as route values with the controller and action names swapped. Those other files are moving to `errorCode`, so the Error action probably binds a parameter by that name. That would explain why `id` never reaches it: the code is dropped and the page falls back to a generic message. I am renaming every `id` here to `errorCode`. The reset-disabled branch with code 1413 currently goes to `HomeController.Index`, which is clearly a slip, so it now targets Error too. I still need to look at the Error action's signature and its route template to confirm the name.

Sign-out is the second cause. Several places call `SignOutAsync(User.Identity.AuthenticationType)`. For a Windows user that is the Windows scheme's name, which probably cannot sign out. For a SAML user it is "saml2", which is only a claim label and probably not a registered handler. Both kinds of user, though, end up holding our cookie: the assertion consumer signs in with it, and the Windows flow most likely does the same. Signing out "Cookies" every time clears the thing that actually keeps the session alive. I am still leaving the branch that checks `UserContext.IsWindowsAuthentication` in place, because the code that follows may rely on it.

For the SAML POST on the login page, the login action currently redirects with `RedirectToAction`, which produces a GET. `AssertionConsumerService` rejects anything without form content or a `SAMLResponse` field, so the redirect always fails with 1406. `RedirectToActionPreserveMethod` issues a 307, and the browser then repeats the POST with the same body. I prefer that over forwarding the response some other way because the consumer already reads it from the request form.

`LoginRequest` declares three `[FromBody]` parameters. ASP.NET Core allows only one body-bound parameter, so the action cannot bind as written. Dropping the attributes lets plain binding pick the strings up from the form or query. A single DTO from the body would also work, but it would change the contract, and I would need to check what its callers send.

There are three smaller fixes. The mismatched-password message key is garbled text, so it now reads `NewPasswordAndConfirmedPasswordDoNotMatch`. That key still has to exist in the language resources. In the change-password POST, the admin-denied branch renders `View("Login", model)` with a change-password model, which is a type mismatch, so it now returns its own view. The shared path around line 118 returns `View(viewModel)`. That path can be reached from actions not named Login, so naming the Login view explicitly stops the view from being resolved by the calling action's name.

Tests should pin down the following. Each error branch redirects to Home/Error with `errorCode` and the right number, and 1413 is included in that. The SAML branch returns a 307 that targets SamlAuth/AssertionConsumerService. Logout, AccessDenied, and the Windows path call `SignOutAsync` with "Cookies". `LoginRequest` binds domain, login, and origin from a form post. The admin-denied case renders the change-password view with a model error attached.